Our in-game UI tests reach the running app through two overlapping helper entry points. The room-editing tests send console commands, wait for scenes and move the camera through the editing helper. The room UI tests send the same kind of commands and look up components through a separate app helper. Test authors have to guess which one to use, and the two can drift apart. I want a single, consistent place for these host-level operations, with the room-editing helpers kept only for room-editing actions. Every existing test should keep passing with the same assertions.

Right now the offline-product test, the room-editor tests and the drawing-option tests call `Editing.Run`, `Editing.WaitFor` and `Editing.LookAtSinkWall`. `RoomUiTests` calls `App.Run` and `App.Find<T>` for the same kind of work: sending "call", "get", "set", "mouse" and "wait" commands to the running app and reading back text. That is two names for one capability. Nothing in the tests shows any difference in behaviour, but a reader cannot tell that, and any fix to the command runner has to be checked in both places.

I plan to gather the host-level operations under one `TestHost` class: running commands, waiting for a named scene, finding a component, and pointing the camera at the sink wall. The room-editing-specific actions stay on `Editing`, namely `Click3D`, `Seed`, `Open`, `Open2D`, `SelectDrawing` and `WallLabels`. The code suggests another route: leave `Editing.Run` as a thin forwarder to the app helper. That still leaves two spellings in test code, though, and the whole point is one obvious entry point. So I will move the call sites and not wrap them. `LookAtSinkWall` goes to `TestHost` as well, since it drives the app's camera and does not edit the room. I still need to confirm that nothing else relies on it living on `Editing`.

Beyond the call sites, the helper classes themselves must change. The runner, scene-wait, find and camera logic moves into `TestHost`, and the old members are dropped from `Editing` and `App`. Any other test files that use those members need the same rename, so I will search the whole test project for remaining `Editing.Run`, `Editing.WaitFor` and `App.` uses.

The behaviour to preserve is pinned down by the existing assertions. `Run` with several commands returns each result followed by a newline, as in "Generic Mirror\nFalse\n" and the five-line imperial panel check. A lone "get" still yields text whose prefix is the count, so "2" and "1" for the product quantity. `WaitFor("RoomEdit3D")` and `WaitFor("DrawingEditor")` still return true once the scene loads. The "mouse" command still ends the wall-decor drag. If all of these tests pass unchanged apart from the helper name, the consolidation is behaviour-neutral.